In identifyUser, the error path that trims a long failure message builds a brand-new JavaScriptSerializer on every loop iteration, and then another one to produce the final reply. Please have the method use a single serializer throughout. The reply it produces should stay the same.

Right now identifyUser starts with a 500 Response. When mapping fails, it swaps in e.Message and shortens that message one character at a time. The loop runs while the UTF-8 byte count of the serialized response is above byte.MaxValue, because the reply's length goes out in a single byte. Each check does new JavaScriptSerializer().Serialize(response), so a long exception message allocates one serializer per trimmed character. After that, a separate serializer is declared just before the return. I'll move that declaration to the top of the method, ahead of the Response and the try block, so the catch loop and the return share one instance.

I'm only hoisting the declaration rather than reworking the trimming, for example by cutting the message by its byte overage in one step, because behavior must stay identical. The loop condition and the Substring step stay as they are. The only thing that changes is which serializer instance does the work. A test should feed in an exception whose message is well past the limit, including multi-byte characters. It should check that the returned JSON has status 500 and at most byte.MaxValue UTF-8 bytes. The success path's output should also match what it returned before.